The issue list code does not build: two calls use named arguments that match no parameter. One is the call that re-focuses the tile view after a refresh. The other is the DataGridView row-count call that clamps the saved scroll position. The project should compile again with the intended meaning kept: the refocused tile is shown centred, and only fully visible rows count when clamping the scroll row.

After RefreshIssueListView, the code calls FocusOnListViewItemByItemIndex(focusedItemIndex, select: true). The method's flag is probably itemVisibleInCentre, since the sibling FocusOnItemByIssueIndex calls elsewhere use that name, so "select" does not bind. Selection is replayed separately from the saved indices anyway. The scroll restore passes partialInclusion: false to DataGridView.DisplayedRowCount, but the framework parameter is includePartialRow, so that does not compile either. I am correcting the names rather than switching to positional arguments. Named booleans keep these calls readable, and the wrong name is exactly what hid the mistake.

Both DisplayedRowCount calls, in the condition and in the Math.Max assignment, need the same fix so the clamp stays consistent. The logic itself stays the same: the saved row is capped at RowCount minus the fully displayed rows, floored at 0. Other files have similar renamed arguments that are being fixed alongside. A check should confirm the build succeeds. It should also confirm that after a tile view refresh the focused item is scrolled to the centre, and that a saved scroll row near the end is clamped so the last page stays full.